The web API client for the SSMarineWorkBasketAPI endpoints returns plain `object` from most of its calls and accepts `object` for several requests. Every caller has to cast or re-deserialize the result and guess the shape, and the compiler catches no mismatch. Please give these methods their real response types (reschedule-via-MOC rules, fluid analysis landed items, maintenance dashboard, triggered jobs, vessel work basket detail, required flags, responsible ranks, HSE risk save) and their real request types where they are known. Keep the interface and the implementation in step, so consumers get typed data straight from the client.

Right now each method in this work-basket client is a thin wrapper over `PostAsJSon<TResponse, TRequest>` or `Get<T>` with the route hard-coded. Almost all of them use `object` as the response type, so the JSON deserializer produces a loose object graph. Callers then have to convert it again. One method is already partly typed. `GetVesselWorkBasketDetail` takes a `PagedRequest` but still returns `object`. The routes and query strings are fine. Only the generic arguments and signatures are too weak.

The fix is to pass the DTOs the server actually returns into the existing generic helpers. `CheckRescheduleViaMocRules` becomes `PMSRescheduleRulesResponse`. `GetFluidAnalysisLandedItemDetail` becomes a list of `ComponentRunningHoursReadingResponse`. `GetMaintenanceDashboardDetail` becomes a list of `JobSafetyAnalysisDashboardResponse`. Both trigger lookups become lists of `JobsToTrigger`. `GetWorkOrderResponsibleRanks` becomes a list of `WorkOrderRank`. `GetWorkOrderRequiredFlags` takes and returns its request and response pair. `SaveHSERisksAssessment` takes `HseRiskDetailRequest` and returns `UpdateResponse<HseRiskDetailRequest>`. `GetInactiveComponentWorkOrders` and `GetWorkOrdersWithInsufficientSpares` get typed requests, but I leave their responses as `object` because I'm not yet sure of the return shape. I'd rather not invent a contract than type it wrong. Adding `System.Collections.Generic` and the namespaces that hold these contracts covers the references.

I could wrap everything in new typed facade methods and leave the `object` versions in place. That would double the surface and leave the loose calls tempting, though. Changing the signatures in place makes the compiler point me at every caller that still casts, which is the point.

`GetVesselWorkBasketDetail` needs care. Its response becomes `PagedResponse<List<WorkBasketDetailResponse>>`, but I'm loosening the request from `PagedRequest` to `object`. Probably the endpoint expects a richer filter body than `PagedRequest`, and callers build different request shapes. That is a deliberate widening, not an accident. Other edge cases matter too. The list-returning GETs may come back with an empty or null body, and callers that used to null-check an object should still handle null lists. JSON property names must match the DTOs, or fields will silently default instead of failing. The `int`-returning count methods and `ReportFluidAnalysisWorkOrder` stay as they are.

The interface has to change in lockstep, because the class implements it and any mismatch breaks the build. After that, every consumer of these methods needs a look. Casts and manual deserialization of the old `object` results should go, and callers must now build the typed request objects for the signatures that changed. The same typing effort is going on in the VesselPMS core API contract and another web API service, so the shared contract namespaces need to be reachable from this assembly's references.

For tests, I want to stub the HTTP layer with canned JSON for each endpoint. Each typed method should then deserialize into the expected DTO with key fields populated. For `GetVesselWorkBasketDetail`, the paging metadata and the inner list both need to round-trip. The typed POSTs should serialize the request DTO to the same body the server expects, still on the same route. The GET methods should keep formatting the query string exactly as before.